When the player links or unlinks Facebook or Google, or changes their display name, nothing appears on screen while the request is in flight. The same is true of many other PlayFab calls: friends, title data, catalog, leaderboards, account info, statistics, inventory and user data. The player can't tell whether the tap registered, and may tap again. Each of these requests should show the loading prompt until its answer or error comes back.

Right now each wrapper in PF_Authentication, such as the Facebook link path, UnlinkFbAccount, the Google link and unlink paths, and the display-name update, calls PlayFabClientAPI directly. Its result is reported through PF_Bridge, for example with PF_Bridge.Error(method) on failure, but nothing raises the loading prompt before the request goes out. The DialogCanvasController apparently watches for a method's callback so it can dismiss the prompt. Without a matching RequestLoadingPrompt call, the prompt never appears for these requests.

I will add one small helper on PF_Bridge, Watch(method), that calls Singleton<DialogCanvasController>.Instance.RequestLoadingPrompt(method). I will call it immediately before each PlayFabClientAPI request, using the same PlayFabAPIMethods value the callbacks report. The key name must match exactly; otherwise the canvas probably waits forever. Routing through PF_Bridge keeps the data classes from reaching into the UI singleton directly, and it also saves writing the singleton lookup at every call site. The same change goes into PF_FriendsData, PF_GameData and PF_PlayerData.

There is one edge case. For Google I put the watch inside the WithGoogleAuthCode continuation, right before LinkGoogleAccount, not at the top of the method. If the auth-code step never reaches the continuation, a prompt raised earlier would hang. For Facebook linking the watch goes in the linking branch only. Tests should check three things for each wrapper: RequestLoadingPrompt is raised with the same method enum that the success and error callbacks report, the prompt clears on both paths, and a cancelled Google sign-in raises no prompt.